Two calls in the web client break on ordinary input. When no components have been updated since the given date, the server's reply is empty, and GetUpdatedComponents throws instead of returning an empty list. Saving a template part comment that contains characters such as '&', '#' or spaces corrupts the request, so the comment arrives mangled or incomplete. Both should simply work.

GetUpdatedComponents splits the string reply on '|' and runs int.Parse on every piece. An empty reply splits into one empty string, and int.Parse throws on that. A null reply fails even earlier, because Split is called on null. I'll fall back to an empty string when the reply is null and split with StringSplitOptions.RemoveEmptyEntries, so an empty reply gives an empty list. That also skips empty pieces, such as those from a trailing pipe. A non-numeric id will still throw, which is fine, since that would be a real server error. Tests should cover "4|9|12" giving [4, 9, 12], plus empty and null replies giving an empty list.

TemplatePartSetComment puts the raw comment into the query string. An '&' starts a new parameter, '#' cuts off everything after it, and so on. I'll wrap the comment in Uri.EscapeDataString, with null treated as an empty string, because EscapeDataString throws on null. Other request builders in this class probably interpolate strings the same way and should get a look. A test should send a comment containing '&', '#', '+' and spaces and check that it comes back unchanged.